When a program copy is installed fresh and signs in for the first time, it should take the copy's settings that another install already uploaded to the server. That includes the waybill requisites tied to each address. Today a fresh install probably keeps its own default settings, so the requisites users entered elsewhere never reach the new install.

On first start, the sync command reads the server's data with ImportCommand.ImportItem.GetDbData and imports it inside a transaction. Settings is meant to hold a single row. A fresh install already has its own default Settings row, though, so importing the server's row probably leaves two rows. The app then reads whichever one it reads, and the uploaded waybill requisites go missing. My fix: before the import, if the server sent a Settings table, delete the local Settings rows whose Id is not among the incoming ones. I also delete their child rows in WaybillSettings, PriceTagSettings and MarkupConfigs first. I skip rows with IsNew set, so a change made locally and not yet sent is kept. I choose to delete rather than merge because the server's row is the copy's real settings, and the local default carries nothing worth keeping.

The test puts a Settings row and a WaybillSettings row for address 1 on the server, then signs in. It checks three things: the only waybill has the expected address Id, Name and Inn, and exactly one Settings row remains.